The serial response handling in the Braledor.Io code tests protocol control bytes as raw hex literals such as 0x06 and 0x15. Readers have to know by heart that these mean acknowledge and negative-acknowledge. The same is true of the 0x02 and 0x03 framing bytes in the receive loop. The parsing of member-information, time-write and serial-number-write replies should name these control bytes so the protocol logic reads clearly. Behaviour must not change.

Right now the code that turns a device reply into a TransmitState switches on data[2] and compares it with bare 0x06 and 0x15. I see this in the member-information branches, the time-write branch and the serial-number-write branch. One member-information branch also has a case for 0x57. A matching receive routine elsewhere checks _readBuffer[2] against 0x06 after a 'P' reply, and its framing switch uses 0x02 and 0x03 for the start and end markers. None of it is wrong. It is just opaque, and the same magic number is repeated in many places. I want each of these to refer to the shared IoCommon constants Ack, Nak, Stx and Etx.

These values are used as case labels, so they must be compile-time constants of a type that fits the switch, with the same byte values as the literals. Otherwise the switch will not compile or will quietly match something else. I leave 0x57 as it is, because I have no agreed name for it and guessing one would mislead readers. The default branches stay untouched.

Since this is meant to change nothing in behaviour, a test should feed replies with Ack, Nak and an unrelated byte at position 2 through each branch. It should confirm the same TransmitState results as before. In particular, Ack should map to the Completed or PreviousMemberInformation states and Nak to the Failed states.